The installer page's code has several misleading names that make it harder to maintain. The handler wired to every release-note hyperlink is named as if it handled a privacy-policy link. The helper that returns a sorted list of data IDs as integers is named as if it produced text. A local holding the application base directory is called a "local data dir name". A local holding the chosen install option is called "config". The "0%" progress text is built by formatting the number 0 instead of being written directly. Please tidy these up so the names match what the code does, with no change in behaviour.

This is a readability cleanup inside the installer page class. Right now, each release-note entry builds a Hyperlink, sets its NavigateUri and inline text, and subscribes RequestNavigate to hyperlinkPrivacy_RequestNavigate. That handler logs "更新内容を開く", which means "open update contents". So it really handles release notes. Anyone who reads the wiring would expect a privacy link, so the name misleads. I will rename the handler to hyperlinkReleaseNote_RequestNavigate and update the one subscription site that uses it.

The handler is public, so I need to check whether anything outside this class refers to it by name. The most likely place is a XAML file where a Hyperlink's RequestNavigate attribute points at it. If so, renaming it here would break that binding at compile time. I need to search the project for the old name before I rename. If a privacy link in markup really does use it, that link needs its own correctly named handler instead of sharing a misnamed one.

MakeDataIdTextList returns a List<int>. It projects dataId from each InstallProduct, sorts the values, and returns them. Nothing about it involves text. The name probably came from its neighbour MakeVersionTextList, which does return strings. I will call it MakeDataIdList. The only caller I know of is the version-grouping code that feeds SortDataIdOrderInstallProductList, and I will rename that call along with it. Because the method is private, a project-wide search should confirm that this is the only caller.

Next come two local variables. In CopySilentInstallModlue, localDataDirName holds AppDomain.CurrentDomain.BaseDirectory, which is an application directory and neither local nor a data folder. The code later combines it with "DATA", "File" and the product name. Naming it baseDir makes that path read correctly. In MakeInstallerData, the local named config is an OptionInstall value. It is set to Non, replaced with optionType only for MyHomePalette or Reform, and then assigned to InstallerData.Option. The name config clashes with the Config class used elsewhere in the page, for example Config.CheckDebugMode. Calling it option matches the property it is assigned to. I am leaving the odd spelling of CopySilentInstallModlue alone, because renaming a public method reaches beyond this tidy-up.

Both places that reset progress build the percentage as (0).ToString() + "%". That gives "0%" in any culture, so replacing it with the literal "0%" shows exactly the same text and is easier to read.

None of this should change behaviour. The check is a clean build of the whole project, which catches any XAML or outside reference to the old handler name. After that I want a short manual run: release-note links should still open in the browser and log their step, the progress text should start at "0%", and the silent-install module copy and the InstallerData option choice for each product shape should behave as before. If the project has unit tests around MakeInstallerData, they should still pass unchanged.